The tools entry offer no longer builds: the type of its target entries now takes two more boolean values, and the closing "Open in tools" entry is still created with only an id, a title and a subtitle. That entry must build again and keep behaving as it does today, as a plain, unlocked link to the full tools, on every path.

ToolsEntry builds a list of targets and always ends it with one entry that has a null id, the Tools_OpenInTools title, and a subtitle that depends on the case. The subtitle is Tools_OpenHeif on the early HEIF path. Otherwise it is Tools_MorePdf for a single PDF or Tools_AllForFile. Both of these calls pass three positional arguments. The target type now expects five, so both calls fail.

I could give the two new parameters default values on the type so the old calls compile. That would hide a choice the type now seems to want every caller to make. So I pass false for both on each trailing entry, which keeps it as the ordinary, unlocked way into the tools. Both return paths need the fix, not just the general one. I still need to check what the local Add helper passes for the new values so the offered tools stay consistent. A test should pin down that the last target has a null id and both flags false in the HEIF, one-PDF and general cases, and that the hint is unchanged.